Hyperchases misbehave after the first one. A second chase in the same endless run skips its missile quick-time events. A gauge won just before it appears can stay on screen. A lost chase seems to kill Santa again after he is revived. The gameplay music also stops after one pass instead of looping. Every chase should play in full, gauges should fade out cleanly, a revival should hold, and the music should loop.

Several separate causes are at work. In HyperChase, `firstQTEcount` rises in MissleQTEPrepare, and stage 3 moves on once it reaches `firstQTEnum`. Nothing resets it between chases, so the second chase starts already at the limit and skips its missiles. I'll reset it in Prepare and update the stage-3 comment to say so. The missile explosion branch only checks `animationTime < missleExplodeTime`, so it fires again on every later frame. I think that repeat is what kills Santa a second time after he is revived, so I'll also require `!missleExploded`.

In QTE, QTEOn and QTEOff each start a fade coroutine without stopping the one still running on the same object. A fade-in and a fade-out can then fight, and a gauge won early ends up visible. I'll keep the running coroutine per object in a dictionary and stop it before starting the opposite fade. I prefer this to a single flag because each element fades on its own. The skip button gets the same treatment.

MusicManager plays the track with PlayOneShot, which ignores the source's loop setting. Assigning `source.clip` and calling Play makes looping work. In GaugeBarController I'll also round the timer to hundredths before splitting it, so a value just under a whole second no longer shows 100 hundredths.

The tests should check that:
- each of two chases runs exactly two missile taps;
- the gauge is absent 150 frames after a tap;
- Santa keeps 3 health after a revival with no death menu;
- the music source's own clip is "game" and it loops.